On the KDS settings page, names are not shown as they are stored. This affects product group, category, product, product level, printer and KDS computer names. A name containing characters such as "<" or ">" is written straight into the page, so it breaks the markup or disappears instead of appearing as text. Any name should appear exactly as saved, in the tick lists and in the report view. The existing view test should also prove this for every view type.

The view test inserts two saved settings for product 1, level 1, picks step 4 and opens each view. It then checks the first rows' selected KDS, printer and delay values. It never looks at how names are rendered, so unencoded group, dept, product, level, printer or computer names would pass unnoticed. The page code is getting encoding for the tick-list item texts and for the KDS option text. I want the test to pin down that outcome from the browser's side.

I rename group 1, dept 1 and product 1 to "Tea <L>". I rename every product level to "Siam <L>", every printer to "Bar <L>" and every computer name to "KDS <L>". This all goes in the same query as the setting inserts. The names are read when the page loads, so I call page.Open() again after the updates and before choosing the step. Otherwise the page would keep the old names, probably from the initial load.

Then I make two checks. The first row's name cell must contain "Tea &lt;L&gt;", written as the left-aligned, top-aligned td that I expect the view to emit. That ties the check to the row text, not just to some encoded string somewhere. Second, the raw "<L>" must not appear anywhere in the page HTML. That one check covers every name source at once: level, printer and KDS dropdowns as well as the lists. Product 1 sits in group 1 and dept 1, so "Tea <L>" is the first row in each view type the theory covers. The test comment now says so.